The chart code now being brought into this project names modes, mouse-button states, graph types, plot types, a pair-ratio date type and a drawing-tool property number that the shared enumerations lack, so it cannot compile against them. It switches on plot types such as price, indicator and voting, and it expects "no button" during a mouse move. The shared enumerations should provide every member the chart names, so it builds. Values that existing callers and saved data already use must not shift.

The shared enumerations today cover only what the other editions use. enuPlotType runs from None through 7 and ends with enuNumPlotTypes = 8, which its own comment says must be raised by hand. The chart code switches on enuPlotTypePrice, enuPlotTypeIndicator, enuPlotTypeVoting, enuPlotTypeSystem, enuPlotTypeFilter, enuPlotTypePatterns and enuPlotTypeStops. Some of those probably exist already in the 0 to 7 range, but price and voting do not. The chart also draws broker orders, reference lines, plain lines, polylines and freehand lines. I add these seven as explicit 8 through 14 and raise enuNumPlotTypes to 15. Any loop or array sized by that count needs a check that it copes with the larger range. The summary above the count still says 0 to 7, and I need to decide whether to reword it.

Everything else goes at the end of its enum so no existing value moves. The chart's modes go after OTResearchUserLimited in enuMode. This includes Compare, whose bare name is unclear but is what the chart reads. The graph types go after enuGraphTypeEnvelope in enuGraphType. Both enums use implicit numbering, so appending is the only order that keeps stored values stable. Inserting the new members by theme would renumber everything after the insertion point. enuMouseButtons gets enuNoButton with an explicit 0, because move handlers pass no button. enuPairRatioDateType gets FixedDates = 4 after Dynamic = 3. The drawing tools' GetProperties and SetProperties take property numbers, so I add a small enuOTGraphPropertyTypes holding only enuAlertLine = 108, the one number callers name. I do not enumerate the whole property table.

Other files still need attention. The chart's Select Case on plot types uses the new names. Its heatmap check moves to enuParamType members that must also exist. Any code that persists a plot type or mode should be checked so that a saved 8 is not misread now that 8 means price.

A test should pin down the existing values so they stay put. It should also check that enuNumPlotTypes is 15, that enuPlotTypePrice through enuPlotTypeFreehand are 8 to 14, that enuNoButton is 0, that FixedDates is 4 and that enuAlertLine is 108.